The hashtag Discord channel has no real destination. Its settings take the shared bot, then swap in placeholder guild and channel IDs, so hashtag posts aim at a channel that doesn't exist, and nothing in the panel lets the user pick one. The blog profile of the Discord panel should edit and save the hashtag channel's own bot and channel, separately from the main queue's. Until the user saves them, hashtag sending should be refused rather than attempted. The background Telegram and Discord timers should also never let a failed tick escape into the UI. One doc comment wrongly says the hotdeal window uses the Fallcent label, and should be corrected.

Today BlogDiscordSettings loads the shared Discord settings and overwrites guildId and channelId with the literal strings "DISCORD_GUILD_ID" and "DISCORD_CHANNEL_ID", plus the name "해시태그 채널". Those values look filled in, so any check for empty values passes, and the hashtag queue sends to IDs that can never resolve. Nothing lets the user replace them. OpenDiscordSettings always pauses and edits the main queue, the `discord` dispatcher, and shows a plain DiscordBotSettingsForm bound to the shared store. The active profile plays no part.

I want the hashtag channel to have its own settings file, next to the queue file under DiscordSettingsStore.Root. BlogDiscordSettings still reloads on every call, so a save takes effect on the next tick. If the blog file exists it returns exactly what is stored there. If not, it keeps the current fallback of the shared bot, but with an empty guild and an empty channel and the fixed channel name. Empty IDs are what Validate should refuse. I still need to confirm that Validate really rejects empty guild and channel IDs, because that is the whole guard against silent misrouting. I considered keeping the placeholder strings and teaching Validate to reject them, but that ties validation to magic text. Empty values are the honest "not configured" state.

The dialog has to follow discordProfile. In the "blog" profile I pick discordBlog as the engine to check and pause, and I leave the main queue alone. The form is then built from BlogDiscordSettings() with a saver that writes to the blog file. The form probably already has a constructor that takes initial settings and a save callback; I should check its second parameter before passing null. discordBlog may be null if the hashtag queue was never started. The null checks on Sending and Pause must cover that, and they do because I test `engine`, not `discord`. The test factory still wins over both branches, so existing tests that inject a form keep working. The doc comment should describe the profile behaviour rather than "only the main queue".

Separately, both timers use async lambdas as Tick handlers. These are effectively fire-and-forget: if engine.Tick, TickDiscordSafely or PublishDiscord/PublishTelegram throws after an await, the exception goes to the message loop. I'll move each tick body into a method that catches and records the failure. The Telegram one must keep copying `telegram` into a local and doing nothing while it is null. The Discord one must still run the main queue to completion before the hashtag queue, and publish only while the panel is open and the web view is ready. The timer handler then just calls the method. I also need a guard against overlapping ticks, or at least to keep whatever reentrancy behaviour TickDiscordSafely already has; that needs a look.

The Fallcent doc comment is simply wrong now. The hotdeal window calls ImportHotDealProduct, which has its own label, so I'll correct the comment to say that.

Tests should pin down several things. With no blog file, BlogDiscordSettings returns the shared token with empty guild and channel IDs, and the hashtag queue refuses to send. After a save to the blog file, the returned settings are exactly the saved ones, and the shared settings are untouched. Opening settings in the blog profile while the hashtag queue is sending is refused with the status message. Otherwise it pauses the hashtag queue and not the main one. A tick whose dispatcher throws must not reach the UI thread, and the main queue must still be ticked before the hashtag queue.